When an options dictionary is parsed into a detail item, the list of option keys ends up holding every key many times over, once per key in the dictionary. Each key should appear exactly once, in dictionary order, so the collected option data stays correct and compact.

Right now the loop over j from 0 to count appends every key of dic.Keys to option.optionKeys on each pass, so the list grows to count × count entries. The existing comment even admits this, and only argues that optionKeys[j] still resolves to the j-th key because the first count entries follow dictionary order. That is true, but the list is bloated and, if optionKeys is probably read elsewhere, every consumer sees duplicated keys.

I'll fill optionKeys once, before the j loop, with a single foreach over dic.Keys, and leave the loop body's lookup through optionKeys[j] as it is. Indexing stays the same because the order is unchanged. I'll also rewrite the comment to match. One assumption worth checking is whether optionKeys is empty when this runs; if it already holds entries, index j would not hit the j-th key. A test should check that a dictionary with n keys gives exactly n optionKeys in order, each paired with its own value.